LineRendererClone exposes its wrapped LineRenderer through a public GetLine() method backed by a private field and a private SetLine() setter. This reads like Java, not idiomatic C#, and every caller has to write GetLine() again and again. I'd like the wrapped renderer exposed as a normal C# property that callers can read but only the class itself can assign. Behaviour must stay exactly the same.

Right now LineRendererClone keeps the renderer in a private field named line. The constructor assigns it through a private SetLine, and everyone reads it through a public GetLine. Apply calls GetLine() once for every renderer property it writes: transform, start and end colours, widths, sorting layer, sorting order and enabled. The lobby code that hides every line first, before showing the ones the state names, also calls GetLine().enabled. It's all just ceremony around one reference. An auto-property with a public getter and a private setter, named Line, has the same access rules. Outside code can read it, and only the class can assign it. So I'll use that instead of keeping the method pair or making the field public. A get-only property would also work since the constructor is the only assignment, but the private setter keeps assignment inside the class, which is what SetLine did.

Apply then reads this.Line instead of GetLine(). The hiding loop in the other lobby file changes to lineList[index].Line.enabled = false. I still need to search the project for any other callers of GetLine, because removing the method breaks them at compile time. No runtime behaviour changes. A test only needs to confirm that Apply still sets colours with alpha applied, widths, sorting order with the offset added, and enabled on the same renderer the clone wraps.